The device windows no longer build, or no longer agree with the rest of the project, because they use outdated names for object types, tree node states and connection states. Examples are the non-English door and device type names and a Connected/Disconnect state pair. These windows should use the same names as the rest of the code base. Door rows and device rows must still be told apart correctly, and a node that is online must show as connected.

This window builds a DeviceInfoRecord for each tree node. When the node's object type is a door, it also takes the controller from the parent node. The record's state comes from comparing node.NodeState with TreeNodeState.Connected, and it maps to DeviceConnState.Connected or Disconnect. Later, the processing loop sends a row to ProcessAction if its type is a device subclass, or to ProcessAction2 if it is a door subclass. The type checks use the non-English ObjectType.类型_门 and 类型_设备. The other windows I am touching use their own older names as well, such as DEVNETCTRL, StateGood and Enable/Disable. The project now uses one naming scheme: ObjectType.Door, Device, MJNetDevice and MJSerialPortDevice, TreeNodeState.Online, and DeviceConnState.AlreadConnect/NoConnect. The search window already uses Online and the MJNetDevice and MJSerialPortDevice types, so I am bringing this one into line with it.

I am renaming references only and keeping the logic the same. Device is still tested before Door. The state stays binary: Online becomes AlreadConnect, and every other node state becomes NoConnect. I am not adding a separate mapping helper. Each window already has its own one-line ternary, and a shared helper would grow the scope of this change. I still need to check that Door and Device correspond to the same types the old names did. If Door were a subclass of Device, door rows would go down the device branch.

A test should confirm three things. A door node produces a record whose Door and Device are both set. A device row and a door row each reach the right handler. An online node shows AlreadConnect, and an offline node shows NoConnect.